Several foreach loops in the tower-select form copy the loop variable into a second local (item into twId) straight away and then use only the copy. This adds noise and hides intent. The loops should name the iteration variable after what it holds, with identical behaviour.

In StarLevel, and in the loop over CurrentLevelInfo.TowersForBattle that matches tower ids against cards from CardPack.GetAllOwnedCards, each loop declares uint item and then assigns it to uint twId. Nothing else reads item. The copy is a plain value assignment of the same type, so naming the foreach variable twId directly gives the same result. The body keeps referring to twId and needs no edit. The same pattern shows up in other classes, such as BuildHudUiButton, CardPack, GridMapControl and the monster-group states, so I am treating this as one cleanup pass and not changing this file in a different style.

I am not rewriting StarLevel's loop into a single copy of the collection, even though it only adds every element. That would change how the code is shaped, which is beyond this tidy-up. There is also no closure capture here that would explain the extra local. Behaviour should stay the same: the saved tower-select file holds the same ids in the same order, and card matching by ResID does not change. A quick check is that the file written for a game mode comes out the same before and after.